In the observation input, the ribbon's "Zusatzfelder" button and its view entries ("Zusatzfelder", "Geographische Elemente", "Korrekturliste", "Bilder und Dokumente") do nothing. Users cannot see or edit an observation's further fields that the form has no field for. They cannot see the chain of places the observation lies in, or the corrections an import recorded for it. They also cannot attach pictures or documents to it.

Switching the visibility on should show these views beside the input, one tab per chosen view, in the order the user picked them. Each view should show data for the current observation. Files the user adds should be stored with the observation when it is saved. Further fields must survive saving.

Today the input control consists only of its form: the header plus the text fields for the known columns. Nothing sits beside it. `KorrekturElemente_List` inherits `ctlModul`, carries its own `NumRows`/`NumSelected` properties and has an empty `FillGrid`, so the "Korrekturliste" shows nothing at all. In the observation list, `KorrekturElementeNachImport` and `KorrekturInformationenNachImport` share the plain import condition, so they list every imported observation, not just the corrected or annotated ones. The `Dateimanager` module case in `frmMain` is empty too.

My plan is to put a tab control inside the input control, docked to the right and hidden until "Sichtbarkeit Zusatzfelder" is pressed. In the menu handler, `Eingabe_Zusatzfelder` toggles it. Every entry between `Zusatzfelder_Erstes` and `Zusatzfelder_Letztes` adds or removes the tab whose caption matches the button. Keying on the caption keeps the ribbon and the tabs in step without a second lookup table, and appending tabs as they are switched on gives the user's order. The four views each need one thing:
- a grid of the further detail fields, kept in a table so they are written back on save;
- a list box of the place chain from parent to child;
- the existing correction list, narrowed to the observation;
- a `FileManager`.

I could give the correction tab a bespoke grid. Instead I'll make `KorrekturElemente_List` a real `ctlListModul`, which also fixes the stand-alone list. It then needs a condition on `guid_daten` for the one observation, and I want that value passed as a parameter rather than pasted into the SQL. That means the base class gains an overridable `Parameters` array, handed to `GetDataTable` as @p0, @p1 and so on. It also gains an `OnRefreshed` hook so the subclass can still raise `Grid_Refreshed`. While there, I'll split the correction filter modes to require matching `tblKorrekturElemente` rows with `ID_Typ` 1 or 2. The `Dateimanager` module will build its `FileManager` once and refresh it after that.

Edge cases to handle:
- A place without a parent yields a single entry.
- The grid's `guid_daten` column should be hidden.
- An empty `GUID_Daten` means no condition, so the stand-alone list shows everything.
- A file added in the tab is probably only mapped to the observation on save, so saving must do that mapping.
- Saving must not drop detail rows just because the form has no field for them.

The test should seed a parent and a child place, an observation in category 4 with a "Fundumstände" detail, and one correction. It then opens the input, shows the first observation, turns visibility on and clicks the four views. It should pin down:
- the tab texts equal the click order;
- the detail grid shows "Totfund";
- the places read "Stadtpark" then "Teich";
- the correction grid's "Neuer Wert" is "Myotis myotis".

Then the test adds a temporary file through the file tab's add button, answering the save dialog, and saves. It checks that `tblFilesMapping` links the file "Foto.txt" to the observation and that the "Fundumstände" detail still reads "Totfund".